The current-area property on AreaMgr is misspelled as CurAreadID, and every caller across castle, elevator, offline and UI code has to copy the typo. I want it spelled CurAreaID everywhere, so the name reads correctly and new code stops spreading the mistake.

In CastleProxy, SetData and SetMgr read AreaMgr.Instance.CurAreadID to find the castle info and the current area. The stray "d" seems to be only a typo. Nothing here depends on that exact spelling except the compiler. A rename changes only the name and leaves behaviour alone. I considered keeping a forwarding alias under the old name. That would let the misspelling survive, so I'll rename the member itself and update every caller in the same change.

The callers include CastleProxy, CastleWindow, SoldierArray, SoldierMoveProxy, CastleUI, ElevatorCtrl, OfflineMgr, FightBattle, OverViewWindow, and the IsThisArea helpers in BuildTimeInfo, AreaCastle and RvTime. While in OfflineMgr I'll also fix GetBaseOfflineIncom to GetBaseOfflineIncome, and its callers need a look too. I still need to check for reflection, serialized field names or string lookups that use the old spelling, since the compiler won't catch those. A clean build is the main check. A quick play-through switching areas should confirm castle info still resolves.